The generated base controller for the contract detail view, ContractDetailViewControllerGenerated, no longer builds. The class is spread over several generated source files, and these files declare the same members more than once: the area name constant, the AreaName and ControllerName overrides, and some view-element fields. One of the files does not even declare the class as partial. The project needs to compile again, with each member declared exactly once. The controller must keep reporting "Tendering" as its area and "ContractDetailView" as its name, because routing and the view-copy trigger rely on those values.

In this file ContractDetailViewControllerGenerated is an abstract partial class deriving from CommunityControllerBase<ContractDetailViewModel>. It declares a private AREA_NAME constant set to "Tendering" and overrides AreaName to return "Tendering". It overrides ControllerName to return "ContractDetailView". It also holds a set of protected element fields: the form table, the contract-version cell and its breakline, and the non-compliances anchor row, cell, anchor bar, row and cell. Below these come the generated methods that build elements, such as the one for the modification version no-value element.

The build fails because other generated parts of the same class declare the same members. One sibling file also has AREA_NAME and an AreaName override, and it declares its class without the partial keyword. Another sibling declares _tblContainerTrContentRowTdCell1TblForm again, together with a long run of attestation-document fields. C# allows each member to be declared only once across all parts of a partial class, and every part has to carry the partial modifier. So the fix is to settle on one owner for each duplicated member and delete the extra copies.

I am taking the member declarations out of this file and leaving only the element-building methods here. The alternative would be to keep this file as the owner and strip the others, but several siblings are being trimmed in the same pass, so it is simpler to keep declarations out of the method files. I am not reworking the generator templates here. What matters is that the merged class compiles. I am also marking the sibling class as partial, and I am removing usings that no longer have anything to serve: Grid, Basics, Bricks, Canvas, FilteringSortingPaging, the Sql view model, Tourist access control, Excel, the Filters namespaces and the sentences helper. Each one still needs a quick compile check to confirm nothing left in the file depends on it.

The risky part is making sure every member still exists somewhere after the cleanup. The sibling that drops AREA_NAME and AreaName carries a comment saying that AreaName must stay equal to AREA_NAME because the view-copy trigger uses AREA_NAME for its area. I have to confirm that exactly one declaration of AREA_NAME survives in another part, and exactly one AreaName override returning "Tendering". The same goes for ControllerName, which is probably kept in a part I am not editing. The methods that remain in this file probably assign or read fields like _trNonCompliancesRow and _tblContainerTrContentRowTdCell1TblFormTrContractVersionRowTdCell1. Each of those fields has to remain declared in exactly one other part. If none does, I get a missing-identifier error. If two do, I get the original duplicate error back.

Some knock-on changes are needed. Every file that declares ContractDetailViewControllerGenerated must agree on the base type and carry partial. The other parts that I trim need their usings pruned in the same way. I also need to check that no reflection or string-based lookup expects AREA_NAME in a particular file. Because it is private, only code inside the class can see it, so moving it between parts is fine as long as one declaration remains.

The main test is a clean build of the Tendering area, with no duplicate-member or missing-identifier errors. Beyond that, a controller test should pin that AreaName returns "Tendering" and ControllerName returns "ContractDetailView". A view-level test should confirm that the contract detail page still renders the contract-version breakline and the non-compliances anchor bar, which shows the element fields are still wired up. Finally, a test of the view-copy trigger should show that it still resolves the Tendering area.